The comments on the timestamp field type describe it as behaving differently from the date-time field: on an unfilled targeted read, and on how a value string is parsed. Those contrasts no longer hold, so the comments mislead anyone comparing the two types. They should describe the relationship accurately.

FieldTypeTimeStamp's class summary and the comment in its targeted-read path say it throws FieldTargettedReadUncalledException when the field isn't Filled, "unlike the date-time field", which supposedly returns the current time. The parse comment says the timestamp uses the whole it-IT culture, while the date-time field uses only its date format. As I read the date-time field now, both contrasts are probably gone. It seems to throw on an unfilled targeted read too, and its cast seems to parse with the full Italian culture. I'll confirm that once more before rewording. I'm only rewriting the three comments to say "as with" / "as the date-time field does". The code stays as it is: the DateTime.Parse call with the it-IT culture, and the throw when !this.Filled.

Since this is text only, there's nothing new to test. An existing test that an unfilled targeted read of the timestamp throws FieldTargettedReadUncalledException is still the right guard. Related stale comments elsewhere are being fixed alongside. One is the target-order reset summary, which should cite FieldType.DEFAULT_TARGETORDER instead of 0. The other is a comment pinned to a hard-coded line number, which should say "above".